The experience bar has no test coverage. Its job is to turn a total experience amount into the current level, the progress within that level and a gained-points label. That conversion is easy to break silently, so I want a regression test that fixes the expected display.

ExperienceUI already exposes SetExperienceLevel(total, gained) and fills FilledMask, Score, Level, AdditionalScore and AdditionalScoreRoot. Nothing in this test class checks that mapping, so an off-by-one in the level thresholds or in the leftover calculation would go unnoticed. No production code needs to change. I only need to build the component in a test and wire its fields myself. The Image goes on the root object, and the three TextMeshProUGUI labels each get their own GameObject, with AdditionalScoreRoot pointing at the additional label's object.

I pick a total of 650 because it lands inside a level rather than on a boundary. With thresholds that probably grow by 100 per level, 650 should read as level "3", with "50/300" as the score and a fill of 50/300. I compare the fill with a tolerance because it is a float. A gain of 20 should show "+20". Calling it again with a gain of 0 should deactivate AdditionalScoreRoot, and I check activeSelf for that, not the text. Before relying on these exact expectations, I still need to confirm the level curve in ExperienceUI.